A comma-separated value list with three or more items does not build correctly today. When the right-hand side of a list reduction is already a list rather than a single value, it is not handled. The parser should produce one flat list with the left value placed first, so that longer lists work like two-item lists.

In this reduction branch the code gets `valueNode1` from the left child and `valueNode2` from the right child. It then builds a new `ValueListNodeCollection` from the two. The branch just above returns a `CompilingNode` wrapping a `listNode`. When the right child is itself a `ListNode`, which is probably how the grammar recurses for longer lists, `valueNode2` comes out null. The code still goes on to build a two-element collection holding that null, so the items already gathered on the right are lost or broken.

I'll add a check for null `valueNode2`. In that case I read child 2 as a `ListNode` and build a new collection that starts with `valueNode1` and then holds the existing items in order. I assign that collection back to `ValueListNodes` and return the same list node. This reuses the right list and keeps it flat instead of nesting one list inside another. A `valueNode2` can also be null for reasons other than a list on the right. I still need to check whether that can happen, because then `rightList` would be null and the loop would throw. A test should parse a list of three or four values and confirm that every value appears exactly once, in source order, in a single list node.